Reading Dexterity constants has two rough edges. A numeric constant too large for a 32-bit integer, such as a budget of 5000000000, should come back as a decimal value, but the lookup fails instead. Asking for a constant whose name contains an apostrophe, like O'BRIEN, should report that the constant is not found, as other lookups already do.

Today the constant's value arrives as a string and is converted by trying Int32.Parse first and then Decimal.Parse. Both fallbacks catch only FormatException. A string like "5000000000" is well-formed, so Int32.Parse throws OverflowException, which escapes and breaks the lookup before Decimal.Parse is ever tried. I'll widen both catches with exception filters so they cover FormatException and OverflowException. That way an oversized integer falls through to decimal. A value too big even for decimal stays the original string, which is how unparseable text is already treated. I'll use filters rather than a bare catch of Exception so that unrelated failures still surface.

In GetDexConstantData, the name is spliced into the script as str('name'), between single quotes. A name holding a quote therefore cannot refer to any real constant. Instead of trying to escape it, I'll reject it up front with ArgumentOutOfRangeException("constantName", "Constant not found."), which is the same kind of exception other missing-resource lookups raise. I'll also update the comment to describe the quoted name. Tests should pin down the 5000000000m decimal result and the throw for O'BRIEN.